The year-end close test for CierreAnual seeds NomPrm with an INSERT of its own. The schema already brings a parameters row, and the close now replaces each table's rows in the new year's database with those of the operating year. The test should set up parameters the way a real database holds them, so it checks that the operating year's values carry over.

The test Opens_the_next_year_with_the_catalogs_and_no_entries seeds the employee, position, fingerprint and entry tables, and it inserts a NomPrm row with key "0001", NomPrm_VecEys "101" and NomPrm_MaxHrsTrab 9.5. The close in frmEys_ManCierreAnual is being changed to issue "DELETE FROM" on each table in the new database before it copies rows across. Its comment says the operating year's records replace the ones the schema already brings, meaning the parameters. That tells me the test schema probably creates NomPrm with a row already in it. Inserting a second row would leave the source table with two parameter rows, and probably a clash on NomPrm_Cve, which is not what a real installation looks like.

So I update the existing row, setting VecEys and MaxHrsTrab with no WHERE clause, since there should be exactly one row. I leave the NomPrm_Cve the schema gives it alone. The test should pin that the new year's NomPrm carries "101" and 9.5 and holds a single row, not the schema defaults alongside the copied one. The assertions further down still need a look to confirm they check this.